The NoahDownLoader server host does nothing right now. Constructing a ServerHost starts no download server. Remote clients cannot reach it over remoting, and no background update checks run. StopService is empty, and GetTimeSpan ignores its input and always returns a zero span. The host should start the download server when it is created, let clients connect on the configured remoting port, and run the server's work in the background. Only one host instance should ever serve. Stopping should shut everything down cleanly so the service can be restarted. The configured PauseTime should be honoured, with a fallback when it is missing or malformed.

Today ServerHost is a shell. The constructor is empty, StopService is empty, and GetTimeSpan returns default(TimeSpan) whatever string comes in. The service's start and stop paths therefore produce no running server. The other side, NoahDownloadServer, is getting real behaviour: CallServerMethod now keeps the callback, a retry timer driven by PauseTime, KillTimer, and a connectivity check. The host is what wires all of that into a running service.

In the constructor I first take a process-wide mutex through AcquireMutex and record the result in NoahDownloadServer.MutexAquired. If the mutex is not acquired, I log an error and return without creating anything, so a second host never fights for the port. Otherwise I create the server and override PauseTime from the "PauseTime" app setting using GetTimeSpan, with the server's own value as the default. I then publish the server through TwoWaysServerTerminal.StartListening on the "RemotingPort" setting under the channel name "NoahDownLoaderTcp" and URI "NoahDownloadServer". Finally I run noahDownloadServer.Start on a background thread so the constructor returns. GetTimeSpan becomes a plain TimeSpan.TryParse with the fallback, which covers null and malformed values. I deliberately let int.Parse throw on a missing port, since a host with no port is misconfigured.

StopService has to undo all of this. If the mutex path skipped creation, the server is null and I return early. Otherwise I clear RunService, kill the timer, stop the local HTTP server, and join the worker thread. Then I disconnect the remoted object and unregister both "NoahDownLoaderTcp" and "NoahDownLoaderIpc" when they are registered. That way a later host in the same process can re-register the same names. After that I null the field and call Dispose. Joining only works if Start actually honours RunService, and I need to confirm that in the server loop.

A test should construct a host and connect over tcp at the configured port. It should check that the background timer downloads the latest build and that a specific-build download reports back through the callback. It should reach the same object over the ipc URI. After StopService, remote calls must fail.